When I link stages to an event and type in the filter box, the list of stages I can still add is wrong. Stages already linked to the event still show up. Stages whose name matches the filter are hidden even if they belong to a different event. Text the filter doesn't match doesn't narrow the list at all. The list should show only stages not yet linked to this event whose name or description contains the filter text.

The query for stages not yet linked selects from Stich where StichId is not in a subquery over AnlassStich. That subquery holds both conditions: StichName LIKE @SearchText OR StichBezeichnung LIKE @SearchText AND AnlassId = the event. AND binds tighter than OR, so a StichName match excludes the stage linked to any event. The event check only applies to the description match. The search text is also used to exclude rows instead of to select them. A stage that doesn't match the filter is never excluded, even if it is linked, so it stays in the list.

Adding parentheses inside the subquery would still leave the filter working backwards. So I'll limit the subquery to AnlassStich rows of this anlassId. The name-or-description filter goes on the outer query, wrapped in parentheses and joined with AND. The comment goes too, since it described the old precedence behaviour.

A test should link two stages and then filter on the third one's name. Only stage 3 should be listed.